The payment method model's IsBank and IsCard flags must agree with the service client's payment type enumeration. Today they check BankAccount and CreditCard, which are not that enumeration's main members. A bank or card method should be recognised reliably, because the flags drive how methods are treated.

IsBank checks PaymentTypeEnum.BankAccount and IsCard checks PaymentTypeEnum.CreditCard. The client's PaymentTypeEnum is built around the members that carry EnumMember text, such as Card ("Card") and Wallet ("Wallet"), and probably Bank. BankAccount and CreditCard are at most other names for those values. The autopay data service is also moving its switch from CC and BA to Card and Bank, so the model should use the same main names.

The enum now gets aliases: BankAccount and AccountNumber for Bank, and CreditCard and CC for Card. Those aliases share the underlying values, so the old comparisons would work either way. I still want the flags written against Bank and Card. That makes them clear, and they no longer depend on the alias list staying in place. When PaymentType is null, all three flags stay false, and IsWallet does not change. Tests should check these cases:
- Card sets only IsCard.
- Bank sets only IsBank.
- Wallet sets only IsWallet.
- Null sets none of them.
- A value assigned through an alias such as CC or BA still gives the right flag.

Other callers that use the old names still need a look.